The main form of the HART viewer is hard to read and maintain. The status bar decoding in UpdateDeviceStatus tests the device status byte against bare hex masks, so nobody can tell which flag lights which indicator without a HART spec at hand. The constant for command 2, which reads loop current and percent of range, has a name that says nothing about what the command does. The DockTopPortion setup and the port opening also go through throwaway temporaries. I want this tidied up with no change in behaviour: same colours, same dock sizing, same port handling, same buttons.

Right now UpdateDeviceStatus takes the first status byte and checks each bit with a literal mask, 0x80 down to 0x01. It sets eight ToolStrip labels (tslMAL, tslCfgC, tslCS, tslMSA, tslLCF, tslLCS, tslVout, tslPVout) to red, yellow, forest green or light gray. The mapping is correct, but only the doc comment and the label names hint at what each bit means. I want every test to name its flag, so I'll use the _STATUS_1 members cast to int: DEVICE_FAILED, CONFIG_CHANGED, COLD_START, MORE_STATUS, ANALOG_FIXED, ANALOG_STURATE, SV_OUT_OF_RANGE, PV_OUT_OF_RANGE. The spelling of ANALOG_STURATE is odd, but I'll use the member as it is declared and not rename it here.

This only stays behaviour-neutral if the enum values match the old literals exactly, with DEVICE_FAILED at 0x80 and so on down to PV_OUT_OF_RANGE at 0x01. I still need to check that in the declaration before relying on it. If any value is off, an indicator quietly follows the wrong bit. The cast to int is needed because Status is a byte and the enum members aren't directly combinable with it. The result is still compared against zero, so each test keeps the same semantics. The colour choices and the else branches back to light gray stay as they are.

The command constant at value 2 is called Encoding_currently, while its own comment says it returns current and percent of range. I'll rename it to Read_current_and_percent in the command constants and update the Add_Command_Button call in the form. The numeric value stays 2, so the command sent doesn't change. Any other reference to the old name elsewhere in the project will fail to compile, and I'll fix those as they surface. I should also check whether button captions or log text come from the constant name anywhere. If they do, the visible text changes, and that would be a reason to look again.

The dock sizing code computes 80 divided by dockPanel1.Height into a local "se" in three places and then assigns it to DockTopPortion. Writing 80.0 / dockPanel1.Height straight into the property gives the same double division, since the literal being a double forces floating-point math just as the cast did. Dropping the temporary also removes the two same-named "se" locals in the startup code, which probably sit in separate branches. I'd rather not have that repeated name around.

In the resize handler the zero-height guard stays, because a minimized window would otherwise divide by zero. The two startup sites have no such guard and I'm not adding one. They run while the form is being laid out, where the panel presumably has a real height, and changing that is outside this cleanup. The port-open path gets the same treatment: the successs_open boolean goes away and deviceData.OpenPort is called directly in the if. Its result still picks between the stop image and the else branch, so behaviour doesn't change.

For testing, the useful thing to pin down is UpdateDeviceStatus. Feeding each single-bit value from 0x01 to 0x80, plus 0x00 and 0xFF, should produce exactly the old colours on each label: red only for the top bit, yellow only for 0x20, forest green for the rest, and light gray when a bit is clear. A quick check on a few panel heights can confirm that DockTopPortion still equals 80 over the height. The command 2 button should still send command number 2.